When a formation is placed outside scene mode and no object of a model name is already in the scene, the first member of that name is not created: the code tries to move an object that does not exist. Every formation run also leaves placement, target and camera helper objects behind in the scene, and they pile up. Members should always appear, and a finished formation should leave nothing behind.

Outside scene mode, the placement loop in FormationMode treats the first object of each name as a reuse. It calls findObjIndex and passes the result straight to scene.changeObjTranform, even when the lookup returns -1. The fix is to fold the lookup into the condition, so a -1 drops to the else branch and createModelWithTransform builds a new member. I prefer this to a separate -1 check inside the branch, because that would duplicate the creation path. The name is only added to the hashtable when a real object was moved, so a later member of the same name also goes through the else branch and is created new. The other formation modes have the same pattern, so they need the same guard.

The tmpl transform is only a pose holder. Once the object is moved or created, I destroy its GameObject. When the formation stops, each member's target and its line's start point, getWaypoint(0), belong only to this formation. I destroy that start point before ClearWaypoint, while the reference can still be read, and destroy cameraPoint after the loop. A test should place a formation whose model name is not in the scene, check that the member exists, and then, after stopping, check that no helper objects remain.